The battlefield loader no longer builds against the updated shared battle enums. It still maps the "game" size attribute to BattlefieldSizes.Big and BattlefieldSizes.Normal. It should map onto the current size values, so that "6x6", "10x10" and missing or unknown sizes all give a valid battlefield.

Right now the switch on the element's "game" attribute gives Small for "6x6", Big for "10x10", and Normal for anything else, including a missing attribute. The shared enums are being renamed across the project, for example GameStates.BattleChaos to Chaos and the ability-animation setting to DontShowBattleAbilitiesAnimations. BattlefieldSizes now uses Large, and probably has no Normal any more. So both the "10x10" branch and the fallback must point at Large.

I keep the explicit "10x10" arm, even though it matches the default, so the known sizes stay readable. The real behaviour change is that an absent or unparsable size now becomes Large rather than the old middle size. That needs a check against the level data. The Fonts using is unused here, so it goes. A test should pin "6x6" to Small, and "10x10", an unknown value and a missing attribute to Large. I still need to check that no other reader of BattlefieldSizes uses the old names.